When the inventory item list is cleared or refilled under Mono, for example after returning from an item's entry page with "Назад", the list's column header disappears. Users then see the items without their column captions. The header should stay visible every time the list is refreshed, at both screen resolutions.

Today both the clearing method and the refill method hide ItemsListView, clear it (and, when refilling, add a ListViewItem per inventory item), then make it visible again. The hiding is there to avoid flicker while the items change. Under Mono, showing the ListView again does not bring back its column header, so the captions are gone. I'll wrap the same work in BeginUpdate/EndUpdate instead. That still suppresses repainting while the list is filled, but it never toggles Visible, so the header is left alone. The comment at EndUpdate records why hiding must not come back. The 480x640 view has the same hide-and-show pattern in its clear and fill code, so it gets the same change.

The test should go to an item, press "Назад", confirm the screen is PageInventoryItemList, and then read the pixels along a line near the top of ItemsListView. If that line is nothing but white, the header was not drawn, so the test should fail in that case.